The wrong-answer handling in the `pertanyaan` question script has two small pieces of redundant code. One is a needless empty-string append in the "JAWABAN SALAH" prompt. The other is a pointless `as InputField` cast after `GetComponent<InputField>()`. Tidy both so the code reads cleanly, with no change in behaviour.

When a wrong answer leaves `kesempatanSalah` above zero, the script builds `txtpetunjukHasilJawaban.text` by concatenating "JAWABAN SALAH,", `nxtLine`, `string.Empty`, the count and " kesempatan lagi". The `string.Empty` piece adds nothing, because the chain starts with the string literal "JAWABAN SALAH,", so the integer count is already converted to a string when it is concatenated. Dropping it gives exactly the same text. Likewise, `GetComponent<InputField>()` is already typed as `InputField`, so the trailing `as InputField` is a no-op cast. It only suggests there is a conversion that could fail.

I'm keeping the edits minimal rather than reworking the message into string interpolation or caching the InputField component. That would widen the change for no gain. The type of `nxtLine` is not an edge case here, because the leading string literal means the `+` chain produces text and not arithmetic. A check should confirm that the prompt text and the cleared input field look the same as before.